When the orbital camera is already in touch mode and the user lifts all fingers and touches the screen again, the input selector treats the simulated click as a switch to mouse and then back. This briefly reports a spurious input mode change. A fresh touch should leave touch mode quietly. Touch drags should also still respect the vertical orbit limit.

Right now `OrbitalCamera_InputSelector` checks `Input.GetMouseButtonDown(0)` first and switches to mouse mode. A touch produces a simulated click, which is enabled in Start, so a new finger-down counts as a mouse press. The touches check that runs later then forces touch mode again, and `inputModeChanged` gets set even though the user never left touch input. The existing comment relies on this override. I'll ignore the mouse press while `Input.touchCount` is nonzero instead. That stops the flip at its source, so I don't need to paper over it afterward, and I'll rewrite the comment to match.

In the orbit test I'll add a step after reaching touch mode: lift the fingers, touch at a new point, run a frame, and assert `inputModeChanged` stays false. I also want to pin the vertical clamp under touch drags. I'll set `limitY` with `yMaxLimit` at 20, drag downward, and assert the resulting `eulerAngles.x`. The orbit code that clamps this probably needs a look. Then I'll turn both limits off and drag diagonally to confirm the camera's up vector never flips below the horizon.